Several auth callers, such as the sign-in gateway and the web handoff, each build their JSON POSTs by hand and parse replies with their own try/catch. This repeats the same plumbing, and the copies can drift in how they treat empty or malformed reply bodies. Those callers should share one JSON request and reply path on the auth HTTP client, with no change in behaviour.

Today `SignInGateway.SendAsync` encodes the `JsonObject` to UTF-8 bytes itself and calls `http.SendAsync` with `HttpMethod.Post`, "application/json", the bearer and a null argument. `ErrorOf` reparses `reply.Body` and swallows `JsonException` to get `error`. `WebHandoff` repeats the same encoding and also guards against an empty body before parsing. I am moving this onto `AuthHttp` as a `PostJsonAsync(url, body, bearer, ct)` call plus a parsed `Json` view on `AuthReply`. Then callers no longer hold their own encoding or parse fallbacks, and `System.Text` drops out of the usings here.

`Ok` still parses `reply.Body` itself and throws `bad_reply`. I am leaving it alone because it needs a hard failure, not a null. The shared `Json` accessor has to return null for an empty body, a non-object body and malformed JSON. That matches `WebHandoff`'s old guard and `ErrorOf`'s old catch. Tests should pin those three cases. They should also check that `PostJsonAsync` sends the same method, content type and bearer as the old call did. `ErrorOf` still calls `GetValue<string>` on `error`, the same as before.